A player who has recharged nothing yet opens the bonus treasure (dividend) panel and it reads as if the dividend were already claimed. It should say the player is below the first step with no dividend, and the claimed label should stay empty. The step labels should count diamonds, and the period label should name the dividend period, not a set number of days. Nearby texts should also be checked: the next accumulated-recharge row's target and remaining diamonds, and the "spend in all" tab's target. Players should not be told they have already collected something they never earned.

In Panel_BonusTreasure, the branch after the tier texts hides Sprite_Btn and writes BonusAlreadyGet into Label_AlreadyGet whenever currentTreasureReceive is at least CanGetCount. It checks this whatever the tier. Below the first step the player has claimed nothing, and CanGetCount is probably zero there, so the comparison holds trivially. The "already claimed" text then overrides the below-first-step message that the earlier branch set up. The fix is to add BonusTreasure.Step > 0 to that condition, so the claimed state applies only once a tier is actually reached. I considered changing how CanGetCount is worked out for step 0, but that value may feed other logic. Tightening the one display condition is narrower and says exactly what the comment means.

The existing WelfareTests case already clicks into the bonus treasure with currentTreasure at 0 and asserts the button is absent. That absence still holds, because the earlier branch hides it. So the test has to look at the label texts. It should check that Label_Text1 holds the below-first-step sentence, and that Label_AlreadyGet is empty. It should also check that Label_Money1 reads "Recharge 100 diamonds" and that Label_BonusCycle reads "Every day of the dividend period", so the labels stay in diamonds and in the period wording.

While I'm in these tests, I'll pin down two related screens. In the accumulated-recharge test, after the 100 row is claimed, row #2 should show "Recharge 500 diamonds" followed by "380 diamonds to go". In the spending test, after tab 8, I'll switch to tab 9 and check for "Spend 500 diamonds in all". That way the thresholds and remaining-amount texts are covered alongside the panel fix.